The record serialisation class has private helpers with names that say nothing about what they do: cover_d, cover_d1, read_a, get_lens, get_byteval_from_d, get_location and set_new_d, with parameters called array and array2. Anyone reading writeData/readData or the field-update paths has to open each helper to learn what it means, and the doc comments refer back to these names. I want the helpers and their parameters to have descriptive names and a few redundant expressions tidied up, with no change at all to behaviour or to the bytes written and read.

Today the class keeps each record's field values as one byte buffer plus a parallel array of lengths, where a negative length marks a field that was never read. A handful of private helpers work on that layout. get_location sums the positive lengths before field n to find its start. get_byteval_from_d decodes a field as GBK. set_new_d builds a new buffer with one field replaced and updates the length array in place. get_lens sums the positive lengths. read_a loops until n bytes have arrived. cover_d and cover_d1 narrow a length to 16 bits: the first gives a signed short, the second keeps the low two bytes as a non-negative int. Their names and the parameters array and array2 hide all of this, so every call site in the serialise and deserialise paths is hard to read.

I will give each helper a name that states its job: the location lookup, field read, field replace, length sum, full read, and the signed and unsigned 16-bit conversions. The parameters become buffer and lens, which matches the comments that already talk about lengths. I am not reshaping the data layout or pulling these into a separate type, even though the buffer-plus-lengths pair almost asks for one. That would touch the wire format logic and the public surface, and the goal here is readability with zero risk to the bytes exchanged. All of these helpers are private, so the renames stay inside the class. get_byte I leave alone for now.

While I am in there I remove a few expressions that add nothing. In readData the local currentrecordtrunkversion only copies n, and n is not reassigned before the assignment to recordtrunkversion, because the field count is read into its own variable. So n can be used directly. In the truncation branch, Substring(0, (32767) - (0)) is just Substring(0, 32767). In the unsigned conversion the (int) cast on n is a no-op because n is already an int. None of these changes any result.

The doc comments have to follow the new names. One summary says the unsigned conversion keeps bytes "as cover_d reads them back". The comment in get_byte says a null return "makes set_new_d throw on Length". Both would name methods that no longer exist. The comment about a null from get_byte causing a throw describes existing behaviour, and I keep it as a description only. Changing that behaviour is not part of this work.

Edge cases matter only in that nothing may move. The order of writes in writeData stays the same. The current-value lengths are written through the unsigned conversion before the database lengths, and the length totals are summed over positive entries only. readData still turns each length back through the signed conversion, so 0xFFFF comes back as -1 and stays an unread field. The past-the-end case of the location lookup still yields -1 for both start and length. That makes the field read return null and makes the field replace throw when it writes the new length into the length array at index n.

A test should check a round trip. Serialise a record with a mix of read, unread (negative length) and overlaid fields in both the version 30000+ branch and the older branch. The bytes must be identical to before, and reading them back must give the same database values, overlay entries and version. The lookup should also be checked against its documented example, lengths {3,-1,2} with n=2 giving start 3 and length 2. It should also be checked one past the last index, where both values are -1.